The PFK external-user sensitivity adjustment no longer matches the shared result and unit vocabulary the other adjustments now use. It still relies on the old gram unit name and a separate "unrepeatable error" result. It also does not supply its own adjustment command, so Continue has nothing of its own to resume. It should report failures as a plain failed result, default its definition unit to grams, and run the external-weight user adjustment so Continue resumes that same run.

Today the class defaults _definitionUnit to Unit.g. When a response's first data field is "I", it sets TypeOfError to FailureDuringAdjustment and Result to ExecutorResult.UnrepeatableError. The sibling adjustments now fold their distinct error outcomes (RepeatableError, MeasurementUncertified, Failure and so on) into ExecutorResult.Failed and use full unit names such as Kilogram. This class should follow the same scheme: Unit.Gram and ExecutorResult.Failed. The detail of what went wrong still lives in TypeOfError, so callers that need the cause read it there and not from Result. Any other place that still compares against the old result values probably needs a look.

The class also needs to override GetSicsCommand to build an AdjustmentWithStepControlCommand for "C2", wired to OnNewResponse. It stores that command in _command before returning it, because Continue resumes that exact instance. A fresh command would lose the step state. This follows the external adjustment, which keeps its XP0624 command the same way. Unlike that one, C2 takes no weight argument, so this override takes no parameter. Tests should check three things: GetSicsCommand returns the stored "C2" command, Continue acts on that same instance, and an "I" response yields Failed with FailureDuringAdjustment.